The scene loader's static state (the pending scene and the level to load) outlives a test world. Right now each test class clears it on its own, in different ways, and some only partly. A fresh world should never start with a load still pending from an earlier test.

Right now GameWorld.New clears the persistent path, resets PlayerLoop and returns a new Host. It does nothing about loading_scn_script's statics. StartAccountTests and MultiplayerTests each have their own private ResetLoader that clears _loadScene and the non-public static levelToLoad through reflection. HangarTests inlines both assignments. QuestTests clears only _loadScene and leaves levelToLoad set. So the same cleanup exists in several copies, and one of them is incomplete. A leftover levelToLoad can probably make the next test load a scene it never asked for.

I'll move the reset into a public GameWorld.ResetLoader and call it from New, so every world starts clean. Tests then need no try/finally cleanup of the loader. StartAccountTests' Intro still calls it directly, because it restarts the app without calling New. The copies in MultiplayerTests, HangarTests and QuestTests go away. A test should check that after New both statics are SceneList.Null, even when the previous test left a load pending.